When the club's own transfer bid is accepted, the inbox message for it has no action button. Only an incoming bid (message 203) offers one. The accepted-bid message should also show a button, with its own label, that opens the player's profile at the contract tab so the manager can start contract talks from the inbox.

Today the message view shows ActionBtn only for type 203 when Params has more than four entries. It takes the label from Params[4], reads the player ID from Params[1], and wires the button to open the profile at the contract tab. Any other message, including the accepted-bid one (247, MESSAGE_TRANSFER_REQUEST_DRAW_TAB), gets no button. I'll reuse the same button path instead of adding a second one. I'll add a drawTab flag so that for this type the label comes from Params[1] and the player ID from Params[0], matching that message's parameter layout, where the text formatter reads the player name from p[0].

Edge cases: if Params[1] isn't a string, the label should come out null and the button should stay hidden. Indexing Params[1] still assumes at least two params, which I should check against how acceptTransferBid builds the message. A test should confirm that a 247 message shows the button with the right label and opens the right player, and that 203 behaves as before.